Several places in the physics value code put explicit casts on operands that already have the right type. Examples are `(Unit)y` where `y` is a `Unit`, and `(ScalarValue)null` in the equality check. These casts are noise and make the operator code harder to read. Remove them without changing behaviour.

In the `ScalarValue` multiplication operators, the code casts operands to `Unit` even though they are already declared as `Unit`. That covers the `y` parameter and `y.Unit`, which is probably `Unit`-typed given how it is used. The Planck constant `h` also casts `Units.Units.Second` to `Unit` before multiplying. Dropping these casts changes nothing about which `Unit * Unit` operator is chosen, so only readability improves. The same cleanup probably applies in other files, and those still need a look.

`Equals` is the one place to be careful. It compares `v == (ScalarValue)null`, and the comment says this test goes through the null-aware `==` operator. Here `v` is a `ScalarValue`, so `v == null` should still pick the `ScalarValue` overload, as long as the cast is not what kept an ambiguous overload from being chosen. I should build to confirm that. A test should cover `Equals(null)`, `Equals` against an object that is not a `ScalarValue`, and unit multiplication in both operand orders, including the units of `h`.